Picking a workstation for a project in the config tool fails when the project's workstation folders sit under a lowercase cfg folder, which is what we have on case-sensitive file systems. The selection form should list those folders and pick up the workstation name.

LoadFormObj in frmConfigSelectWksName builds its search from a pattern relative to the current directory: "..\Project\" plus the project name plus "\CFG\*.", and walks the Dir results while skipping "." and "..". The folder on disk is named cfg. On a file system that compares names case-sensitively, "CFG" never matches, so the list stays empty and no workstation name is set. The fix is to spell the folder cfg in the pattern so it matches the real name. I also need to fix the summary comment that still says CFG. On case-insensitive file systems the lowercase spelling should probably behave as before. I could make the search case-insensitive, but that is more code than a name that should be fixed anyway. Other places that build this path may use the same uppercase spelling and still need a look.

The test needs to set up the relative layout the form expects. I create a fresh temp root holding Project/P1/cfg/W1 and an empty bin folder, and make bin the current directory so that ".." resolves to the root. I restore the original current directory in a Finally block so other tests are not affected. The test then calls LoadFormObj("P1") and asserts that lblWksName shows W1. That pins down the lowercase lookup. It probably also checks that the backslash-separated pattern resolves on the platform the tests run on.